The test that opens a search result's full text never checks the hover over the result icon in the references list. That hover is meant to switch the list's cursor to a hand, and the test should catch it if this stops working. The check belongs before the result is chosen.

Right now the test resets Poste, gets the task pane for "tremblay gagnon" from Hote.Volet, and goes straight to Hote.ChoisirResultat. It then checks that the opened frmVoirTexteIntegral has DocumentCode 1001. Nothing exercises the mouse-move handler on the results list. That handler sets the list's cursor, and per the comment I'm adding it does so through SendMessage from user32. So the hover path is running with no test coverage. If the hand cursor broke, or the native call threw, nothing would fail.

I'll look up lsvReferences with Ui.Trouver<ListView>. I'll fire OnMouseMove through Hote.Evenement rather than simulating real input, which keeps the test in-process and deterministic. The point is placed at x 20, two pixels below the top of the first item's Bounds, which should land on the first row's icon; whether x 20 really hits the icon still needs a look against the layout. The assertion is Assert.Same(Cursors.Hand, resultats.Cursor). It goes before ChoisirResultat so the list still holds item 0.